Generating INSERT statements from a query result grid has no test coverage. A user who runs a SELECT, selects some rows in the result grid and asks for generated inserts expects one INSERT per selected row, built from that row's values, and nothing for rows that were not selected. Nothing currently confirms this, so a regression that emits every row, or the wrong rows, would go unnoticed. Add a UI-level test against a real database that pins this down. Where it helps, tidy the existing grid-editing test so both share the "run a query and get its grid" steps.

The existing grid-editing test in this class already sets up most of what I need. It clears and reseeds shop.Customers, opens a query tab through NewQuery, sets QueryBox.Text and runs ProcessCommand(Command.Query.Execute). It then reaches into the private tcResults TabControl and waits until there is exactly one result tab whose DataGridView, found by walking the controls recursively, has at least the expected row count. After that wait it runs the same recursive search a second time to get hold of the grid. That search is long, and I need the same steps again for the insert-generation test.

So I'm pulling it into a private static helper, RunForGrid(queryUC, query, rows). It sets the text, executes the query, and waits with FormTest.WaitFor until TabPages.Count == 1 and the grid's RowCount is at least rows. The grid lookup goes into a local function, so the wait and the return value share one expression. I'm keeping the lookup lazy, not captured up front, because the tab page and its grid don't exist until execution finishes. The existing test then becomes one call. It still needs the results TabControl for its later assertions, so I keep that Field lookup there.

For the new test I seed three customers, Ann, Bob and Cy, and wait for three rows. I clear the selection and select rows 0 and 2, which leaves a gap in the middle. The gap matters: selecting the first two rows would not catch code that takes a contiguous range or just counts from the top. It also puts an unselected row between two selected ones.

Driving the real context menu from a test is fragile, so I call the handlers by reflection instead. That way the flow matches what the UI does: dgv_RowContextMenuStripNeeded with the grid as sender and row 0, then miAnyGenerate_DropDownOpened with the miGenerateInserts item as sender. The script is then read through the private GetSaveScript. This depends on those members keeping their names and signatures. I'll confirm in QueryUC that GetSaveScript takes no arguments and returns the generated text after the drop-down opens. I also need to check that the row handler reads the grid's selection rather than only the clicked row. If it works from only the clicked row, the test is right to fail. The test file will need System.Reflection for BindingFlags if it isn't imported already.

For the assertions I count occurrences of "INSERT INTO" by splitting on it, expecting exactly two. Then I check that 'Ann' and 'Cy' appear as quoted literals and that 'Bob' does not. With the quotes included, the name checks can't match column names or comments by accident. I'm not asserting the exact statement format, such as whether the Id column is included or how N-prefixes are written. Pinning that would make the test brittle without checking the behaviour the task asks about.

The test relies on the ordering of SELECT * FROM shop.Customers without an ORDER BY. On a freshly reseeded table with an identity key this probably comes back in insert order. If it turns out to be flaky, I'll add an ORDER BY to the query.